The plugin still imports the platform SDK under the old `_3S.ElreVia` root namespace, but the SDK now ships under `PELTELOR.ElreVia`. The plugin no longer compiles against it. Every reference, including the `Utilities` alias in the FAST profiles code, needs to point at the new root so the build works again.

This FAST profiles file pulls in Core.Components, Core.LanguageModel, Core.Options and Core.TargetSettings from `_3S.ElreVia`. It also declares `Utilities` as an alias for `_3S.ElreVia.Utilities`, and the `FR` alias points at the plugin's own resource class. Only the root segment of the SDK namespaces has changed, so the fix is to swap that prefix in each import and in the alias. The `FR` alias and the Lanrovel namespace stay as they are. I keep the `Utilities` alias rather than switching to a plain import. That way every `Utilities.` qualifier in the body resolves exactly as before, and the type references below don't need to change.

Other plugin files need the same rename. That includes fully qualified names in method signatures and bodies, such as the `IDeviceObject` parameter type and the `IWorkspaceObject` cast. In a few files some types seem to come from `Core.Components` now, so those files probably need that import added. The `ComponentModel` injection call is probably ambiguous under the new root and may need full qualification. There is no behaviour to test. A clean build of the plugin against the new SDK, with no leftover `_3S` references, is the check.